DirectIO hands the client's object to the device exactly as it arrived over the wire. The reply, by contrast, is re-encoded using the session's legacy flag and code-page setting, so the two directions do not match. Release also loses the client's FreezeEvents setting whenever the device's Release throws. Both should round-trip cleanly, so clients get consistent data and keep their own event state.

In the DirectIO handler, Obj goes straight to ConcretizationDevice(...).DirectIO. Afterwards the returned object is re-encoded for the wire using sessionContext.IsLegacySO and sessionContext.CodePageConversion, and the comment calls that the reverse of an inbound step. That inbound step is missing. I will run Obj through ConvertARTSBinaryToString with the same two session settings before the call, so both directions use the same conversion. That helper probably already exists in this file; its exact behaviour still needs a look. The (string) cast assumes Obj always arrives as a string; if some caller passes another type, the cast throws.

The Release handler saves FreezeEvents, forces it to true, calls Release, then restores it. If Release throws, the restore never runs and the client is left frozen. A try/finally around Release keeps the restore on every path, while the exception still reaches the existing PosControlException catch. Tests should check two things. First, DirectIO data is converted going in as well as coming out, for both legacy and non-legacy sessions. Second, FreezeEvents keeps its original value after a Release that throws.